Exporting the aggregate CSVs fails when the work data contain a start check (record kind A520) stored in the letter format. In that format some end data fields are shorter than four characters or empty. The export should not stop on these records. Each field should contribute whatever it holds, up to four characters, to the remarks column, so that a record with "A" and "0101" yields "A0101". A background export with the third aggregate enabled should then finish and write the work file.

For A520 records, the CSV writer builds the remarks by calling Substring(0, 4) on each of end_data1 through end_data5 and joining the results. It then caps the joined text at 20 characters with StringUtil.MaxString. Its own comment admits the weakness: Substring throws on any field shorter than four characters, and a null field fails outright. In the letter format those fields are routinely short or unset, so one such record aborts the whole export.

The guard I want is "take at most four characters". The file already uses StringUtil.MaxString for exactly that kind of truncation: remarks8 is cut to 16 and the remarks to 20. I'd rather reuse it than write five length checks or pad the fields, because padding would change the output for short values. I'll call it with a third argument of false. I still need to confirm in StringUtil what that flag does and that a null input comes back as an empty string. The unset end_data3 to end_data5 in the test probably depend on that. A field of exactly four characters or longer should come out as before, and the 20-character cap on the joined string stays. I'll also reword the comment so it describes the new behaviour.

The test should seed one A520 work row with end_data1 = "A", end_data2 = "0101" and the other fields left unset. It then enables ChkAggregate3 together with ChkAggregate2 so the work file is written. Running the export off the UI thread, it should assert that file 11 has a header plus one data line, and that this line ends with "A0101" in the remarks column.